The app no longer builds against the updated instrument control library. Its enum members have new names, so references such as the tilt correction cases (TiltOFF, Tilt_Reset, Tilt_Always) no longer compile. The app code must use the library's current names without changing any behaviour.

This switch reads tsControl.CorrectionTilt and sets zeroSetFlag and zeroResetFlag. Tilt off gives 0/0. The one-axis re-set case gives 1/0. The always case gives 1/1. Any other value keeps 0/0. The library's CorrectionTiltValue members are now OFF, TCR_SINGLE and TCR_DUAL, and the settings code must move to those names too, so the old case labels fail to compile. I only rename the labels and keep each flag pair on the same case, mapping the old reset entry to TCR_SINGLE and always to TCR_DUAL. I leave the trailing comments as they are, since they still describe the numeric values 0, 1 and 2.

The same rename touches other files: CorrConditionEventType flags gain a Changed suffix, and CurrentUsed, HardwareSwitch, TiltSensorType, DataRecorderType and UIRequestEventType members are renamed too. Those need updating together, and other callers probably need a search. A test should check that each tilt mode still produces the same flag pair.